New points placed on the canvas are always numbered P1, P2 and so on, and the default point prefix set in the user settings has no effect. New points should be numbered under the user's chosen prefix so their IDs match the survey's naming convention.

The method that makes the next point ID walks Drawing.Entities and looks at each CadPoint with a PointId. It counts only IDs that start with the character 'P' and then parse as an integer, keeps the highest, and returns "P" plus that number plus one. The 'P' is hard-coded, so the prefix from the user settings never reaches the canvas. I'll give CanvasWorkspace a settable PointPrefix that defaults to "P", so existing behaviour holds when nothing sets it. Then I'll use it in both the match and the result. The match becomes an ordinal StartsWith on the whole string, and parsing starts after PointPrefix.Length, since a prefix can be longer than one character.

The view model has to set the prefix at startup and again when the settings are reloaded. A blank or whitespace setting should fall back to "P", and the value should be trimmed. Tests should check that with prefix "CP", the points CP3 and CP10 give CP11, that P-prefixed IDs are ignored, and that the default still gives P11 from P3 and P10.